The explore tests check the flagship's turning engines for both a right and a left turn, but the right turn is already covered by the main ship-movement test. Keep only the case nothing else covers, the left turn: the opposite pair of engines must fire and the ship must arrive at its target facing left.

TurnsOnTheSideEnginesOfItsTurn is a Theory with two InlineData rows. One moves the ship to x = 100 and expects "FL,BR" to fire. The other moves it to x = -100 and expects "FR,BL". After Host.RunFor(2f), both rows check that the ship sits on the target and that its forward x equals Math.Sign(x). I believe the right-turn row repeats what the main flagship test already asserts about its own turn. I should confirm that the main test really pins down "FL,BR" and the rightward heading before I drop it, or we lose that coverage.

With one case left, a Theory only adds noise. I'll make it a Fact named for what it proves, ALeftTurnUsesTheOtherSideEngines. I'll write the values as literals: -100 for the target, "FR,BL" for the engines, and -1f for the heading in place of Math.Sign. The comment stays: front-left and back-right engines turn the ship right, which is the main test's turn, and the others turn it left.

The test should still check three things: which engines fire on the first step, that the distance to the target is 0 to three places, and that the heading points left. Math may no longer be used in this file, so I'll check whether its using is still needed.